Campaign levels currently start straight on the board. That causes two problems. Tutorial levels skip their cutscene. Gambits the player chose for a chapter three or four mission never reach the game. Tutorial levels should play their cutscene first, and chosen gambits should start the mission in play.

Right now LoadLevel in StartMenuScreen calls AppUi.StartNewSinglePlayerLevel(level) and then navigates to "l:gameboard", whatever the level is. A tutorial level never shows its cutscene, and the new gambit-selection screen has no way to pass its picks into the game. That screen stores them under "importedGambits" in InitArgs keyed by AppUi, then calls LoadLevel. So LoadLevel is the single place to handle both cases, and every screen that launches a level benefits.

For levels whose path starts with "levels/tutorial", I set CutsceneScript.InitLevel, go to "l:Cutscene", and return without starting the level. The cutscene's Begin handler starts it with the tutorial handler. Other levels should read the AppUi args, which I assume the true flag consumes. I copy importedGambits into a SinglePlayerNewGameInfo only when it is a List<string>, so missing or odd args still give a plain start. I still need to confirm that the StartNewSinglePlayerLevel overload taking that info exists. Tests should check that a tutorial path does not go to the gameboard, and that selected gambits reach the info.